The gacha screen setup crashes with a null reference when no normal gacha view is assigned. Some configurations only need the special gacha view. In that case the screen should still come up and configure the special view, and skip the normal single- and multi-pull buttons, instead of throwing partway through setup.

Right now the setup method sets SpecialGachaCanvasGroup.alpha to 1. It then goes straight to NormalGachaView.SinglePull.Id and NormalGachaView.MultiPull.Id, to look up the current steps and to call SetGachaButtonGraphics with SingleItemPullPanel and MultiItemPullPanel. When NormalGachaView is null, that first access throws, and the SpecialGachaView block below never runs. The special view already has a null check combined with IsActive(), so the normal view should be treated the same way: optional. I'll wrap the whole normal-view section, including the two step lookups, in a single null check rather than checking at each access. The step locals are only used there, or at least probably so; I still need to confirm nothing later in the method reads normalSinglePullGachaStep or normalMultiPullGachaStep, because they would go out of scope.

I'm not adding an IsActive() check for the normal view. That would change behaviour for existing setups that have the view assigned. A test should cover two cases. With NormalGachaView unset and an active SpecialGachaView, setup finishes and the special view is configured. With both views set, the behaviour is unchanged.